Scheme.AddScheme2 gives no hint of how it differs from AddScheme. It is the variant that takes button colours as one string, and its name should say so, so that callers and the GetSchemeAsString documentation are easy to follow. The behaviour must stay exactly the same.

Scheme has two ways to register a scheme. AddScheme passes the values through to a SchemeData. AddScheme2 takes buttonColors as a single string and appends the five default colour pairs after the user's own, so short lists still have enough entries. The "2" suffix does not say any of that. The GetSchemeAsString summary also points readers to "AddScheme2" as the matching string form. I'll rename the method to AddSchemeFromColorString. I'm keeping a rename rather than merging it into an AddScheme overload, because both methods have the same parameter types and an overload can't be told apart from the original.

Callers have to follow the rename. The instance AddScheme wrapper in the other class forwards to Scheme.AddScheme2 and needs updating. I still need to search the project for any other references, since a missed one breaks the build. The doc comment on GetSchemeAsString should name the new method, rewrapped. A test should check that a scheme added through the renamed method and then read back through GetSchemeAsString gives the same tab-separated output as before, including the appended default colour pairs.